In the agenda wizard, after a new agenda is saved for the first time, the Time grid stops showing that agenda's items. That means a second duration cannot be typed in and saved. A user who saves early and then keeps adjusting times loses that ability. Items must stay listed in the Time grid after the first save, and later duration edits must be kept.

In frmAgenda's save path, after the save the code finds the agenda row again by MeetingID and makes it moRecord, so that the outline listeners compare AcceptChanges' row events against the right row. The Time grid's DataView keeps the RowFilter that LoadFields set from the key before the save. A new agenda's key probably changes when the save assigns its real AgendaID. The old filter then matches nothing, and the grid goes empty. My fix is to reset the grid view's RowFilter to "AgendaID=" plus the saved moRecord.AgendaID, right after moRecord is refreshed and before the editor item is looked up by the same key. Calling LoadFields again would also reapply the filter, but it likely reloads far more than this needs.

An existing agenda keeps its key, so for it the refilter changes nothing. The existing test already types 15 into the Time grid with the cell still in edit mode, clicks the toolbar's FileSave, and checks that Duration = 900 is stored. I'm extending that test: after the first save it edits the DurationMin cell of row 1 to 20, saves again, and asserts that one item has Duration = 1200. That proves the grid still lists rows under the saved key and that a second edit is kept.